When several storages answer a holiday list at the same moment, the master's holiday set ends up wrong. Holidays can be duplicated or lost, the database and the in-memory list can disagree, and some replies fail because a holiday already exists. Setting holidays is meant as a full replace: after any number of storages reply, the master should hold exactly the list that was sent, in the same order, with one event per replace. An empty list should still clear everything and send an empty event. This matters because systems with several storages routinely produce simultaneous replies.

OnCreateHoliday is used as a full replace of the holiday set, not as an add. Today it takes lockObjList only while it removes the existing holidays. It then releases the lock and, outside it, inserts each new holiday with CreateUnitToDB and InsertUnitToObjlist, collects them, and sends a single CREATE_UNIT event through SendEventObjListWithResponse.

The cause is that narrow lock. When replies from three storages arrive together, each reply runs this handler on its own thread. Thread A can finish its removal and start inserting while thread B removes A's fresh inserts, or while B inserts the same names next to A's. The result depends on timing: duplicate rows, missing rows, or InsertUnitToObjlist failing with NVR_ERR_ALREADY_EXIST_INFO after the database row was already written, which leaves the database and the list out of step. The comment above the lock describes this limited scope, but the behaviour is wrong for a replace.

My fix is to widen the existing lockObjList block so it covers the removal, the insert loop, and the event send, with the comment updated to match. Each replace then runs whole before the next one starts, and every reply ends in the same correct state. I considered other options. A separate lock for the insert phase still leaves a gap between removal and insert. Making the inserts skip duplicates would hide the race instead of removing it, and would still mix two replaces. Reusing the one lock that already guards the object list is the smallest correct change. The early returns inside the loop are fine, because the lock statement releases the lock on every exit path.

Holding the lock during SendEventObjListWithResponse needs a check. Monitor is reentrant on the same thread, so any nested use of lockObjList on this thread will not deadlock. I still need to look at whether the send can block, or can wait on another thread that wants lockObjList, because that would serialise or stall other work. The partial-failure behaviour on a null entry is unchanged, and I keep its comment accurate. The reply-dispatch code elsewhere casts the first data item straight to Unit. That is probably worth making tolerant at the same time, since it sits on the same reply path. I should confirm that before changing it.

The edge cases are an empty request, which must still remove every holiday and send an empty event, and a list larger than any interleaving would hide. With twelve entries, a race would very likely show up as a wrong count.

The test should add two more storages so there are three, turn off automatic replies, and have all three answer each SET_HOLIDAY together, released by a barrier on separate threads. After a list of H1, H2, H3, the database should hold exactly those names in that order. After a list of twelve, the database and a GET_LIST for holidays should both return exactly twelve. After an empty list, a CREATE_UNIT event with an empty list should arrive and no holidays should remain.